The director identification number dropdown on the remuneration-to-directors form is filled from a different year than intended, and it works that year out with its own separate database query. It should always be filled from the newest year on record, the year the "Current Year" entry in the year dropdown stands for. The year dropdown and the director list should agree on that year instead of working it out twice.

Right now FillddlIdentificationNumberOfDirector parses ddl.SelectedValue. When that is a number it uses that year. When it is "Current Year" it opens a new E_FilingProcessDataContext and queries tblDateYears for the highest Code with IsMasterData "N". FillddlYear already runs almost the same query, ordered by Code descending, and then drops the first row with Skip(1) before binding. So the newest year is fetched and then thrown away in one place and fetched again in the other. The director list should always use the newest year, so I don't need to parse the selection at all.

My plan is to have FillddlYear run the query once with ToList, bind ddl to the list with the first entry skipped, and store the first entry's Code as an int in a nullable instance field, newestYear. The director method then passes newestYear.Value to GetDirectoMechanismManager with "300701". Skipping in memory keeps the bound items the same as before. A page field lasts only for one request, so I still need to check that FillddlYear runs before the director fill on every path that calls it, postbacks included.

Edge cases: if tblDateYears has no matching rows, First() throws inside FillddlYear's try and gets logged, and newestYear stays null. Then .Value throws in the director method, and that method's catch probably handles it. A test should check that the director list loads the newest year's data whatever is selected in ddl, and that the year dropdown still lists "Current Year" followed by every year except the newest.